The export-to-file integration test for ExportManager only covers the basic location columns (Start, End, Strand) of the chr1 Genes track. It never checks the columns that come from the exon rows of each feature's sequence query, joined to the genome's storage. Extend the test so that a CSV export also includes exon count and spliced sequence length. Pin their expected values from the seeded database, so that a regression in the exon query path of the annotation exporter is caught end to end.

Today the test builds an AnnotRowExporter over the seeded MariaDB and picks fixed columns for the map region with NumId 2. It keeps only Id, Start, End and Strand, queues the export through ExportManager, and compares the written CSV. Id is in the filter but not in the expected header, so the exporter probably leaves it out of the file. Nothing here touches the exon-derived columns. The part of the exporter that queries exons and joins them to genome storage therefore has no integration coverage.

The smallest way to cover it is to widen the column-name filter with ExonCount and SplicedSeqLength, the names I expect GetFixedColumns to offer, and to extend the expected CSV. I could write a separate test for the exon columns, but it would duplicate the manager setup, and the point is that these columns flow through the same queued export-to-file path. The doc comment should also say that the exporter reads the exon rows as well as the track rows.

The expected values come from db/seed.sql. Each of the three genes has 2 exons, and the spliced lengths are 782, 1082 and 682. I still need to check these against the seed, especially for the minus-strand gene at 2000–3200, to be sure the lengths come from exon extents and not the gene span. The header order has to follow the column order the filter keeps. If either name doesn't exist, the filter silently drops it and the header assertion fails, which is the signal I want.